The player-selection form still uses the old enum member names for finding players, for the all-genders tournament setting and for waiting-list lookups. The shared enums have been renamed across the project, and the other forms are being updated to the new names. This form needs the same update so the project builds and it behaves as it does now.

Right now the form refers to three enum members in three places. SelectedPlayer looks up the master player with TPPPlayerFindMethod.ByPlayerID. PopulateGrid sets blnAllGenders by comparing the tournament gender to TPPGender.TBoth. The grid loop checks the waiting list with TPPTournamentWLFind.ByPlayerID. The other forms are moving to TPPPlayerFindMethod.ID and TPPGender.Mixed, so the enums now use new names. The ones here are probably stale and will likely no longer compile. I should map each old name to the member that means the same thing: ID for a lookup by player ID, Mixed for a tournament open to either gender, and PlayerID for the waiting-list find. I won't add aliases to the enums, because the rest of the codebase is being changed to the new names.

The behaviour must stay the same. Column 0 still supplies the PlayerID to Find. Deleted players, players already in the tournament and players already on the waiting list are still filtered out. The comment that mentions "TBoth" will read oddly after the rename and may need a small wording fix. I should still search this file for any other old member names. A useful test opens the form for a mixed tournament and for a single-gender one, then checks the filtering and that SelectedPlayer returns the player on the clicked row after sorting.